Every call to the shared IMGUI text helpers has to spell out the text alignment, even for the common cases. The new overhead name-plate code and other callers want to draw shadowed text and get label styles without repeating the anchor each time. The alignment should be optional, with sensible defaults.

Today `Label(size, color, anchor)` and `Text(rect, text, size, color, anchor)` both require a `TextAnchor`. `Label` returns a style cached by a key built from size times 100 plus the anchor. `Text` draws a shadow whose alpha is 0.8 times the text alpha, then the text. The helpers are otherwise fine; the only friction is that callers, probably including the new `WorldText` `OnGUI`, must always pass an anchor. I am giving the parameter a default value rather than adding overloads. That is the smallest change, keeps existing call sites compiling unchanged, and leaves the cache key as it is.

The defaults differ on purpose. A plain label style starts at `UpperLeft`, matching GUIStyle's natural layout. `Text` usually centres a word inside a rect, such as a name over a head, so it defaults to `MiddleCenter`. The catch is that `Text` passes its own anchor into `Label`, so the two defaults never conflict. A test should check that calling `Text` without an anchor centres the text, and that `Label` without one yields an UpperLeft style. It should also check that the defaulted and explicit calls share one cached style.